The data vault server's locking service can't be written against the shared lock-action enum. It has no way to express a request to change or delete an item, which must be refused while an item below a moved item is locked. It also uses its own names for the no-lock, acquire and version-check actions. The shared contract needs to cover both without breaking existing clients.

The enum carries the locking actions as data-contract members, ending with RChildrenIgnoreItem. After that comes UnknownEnumValue, which has no EnumMember. Its comment says new members go before it because values are implicit. Client-side names are already kept as aliases (U for AcquireLock, R for AcquireRecursive). The server's locking service needs two genuinely new actions, and I add them as Modify and Delete with EnumMember. They go after RChildrenIgnoreItem and before UnknownEnumValue. That keeps the existing numbered values unchanged and UnknownEnumValue last, although its own number moves up. The server's other names are only vocabulary for existing actions. For those I follow the pattern already in the file and add aliases rather than renaming members the client relies on: AcquireNone maps to None, Acquire to AcquireLock, and UpdateTransactionVersion to DoVersionCheck.

Sibling enums probably need the same treatment for the server's result, release and lock-state names. Anything that switches over this enum still needs a look so it handles Modify and Delete. A test should check that each alias equals its target. It should also check that Modify and Delete survive data-contract serialization and that values before them keep their numbers. It is probably worth checking that serializing an alias still emits the original member name.